In the ThreeCXml message class, SetOptional looks up a single property but stores it in a variable named in the plural ("properties"). That misleads anyone reading the code. It should be renamed to describe the one property it holds, with behaviour left exactly as it is today.

SetOptional calls GetType().GetProperty(propertyName), which returns one PropertyInfo or null. The result goes into a local called "properties". That name suggests a collection, as if GetProperties were called, and makes the null check and the GetField call read oddly. The variable is used in the null check, in GetField, and as the key for _optionalOverrides via its Name. I rename it to "property" in all three places. This is purely cosmetic. It is the same kind of naming cleanup happening elsewhere, for example "result" becoming "error" in the payment command catch blocks.

Nothing else changes. The ThreeCXmlMessageException is still thrown with the same message when the property is missing. The field still has IsOptional set, and the override dictionary is still created lazily and keyed by property name. Because the variable is local, no callers are affected. Existing tests, if any, should still show three things: an unknown name throws, a known name toggles the field's IsOptional, and the override is recorded.